Several VelmeTro.GUI controls this FRET wizard panel uses have been renamed in the GUI library: the tab control, tab page, control panel container, frame label and push button now carry the RALVONO prefix in place of LMS. The panel still declares and constructs them under the old LMS names, and the other wizards and panels that use these controls have the same problem. This file needs to refer to the current type names so it builds against the library again. Its layout and behaviour should stay exactly as they are. LMS types the library has not renamed stay as they are.

This panel declares its tabs, containers and a few controls as fields, then constructs them in InitComponents. Some fields use short names resolved through using directives, such as LMSTabControl, LMSTabPage and LMSControlPanelContainer. Others use fully qualified names, like VelmeTro.GUI.LMSTabPage for tabPage1, VelmeTro.GUI.LMSFrameLabel for lmsFrameLabel1 and VelmeTro.GUI.LMSPushButton for m_ButtonSearchSpecimen. The constructor calls are mixed in the same way. Most are written as new VelmeTro.GUI.LMS…, but the search-specimen button is built with a bare new LMSPushButton().

The library has renamed a specific set of classes to the RALVONO prefix. Once that happens, every reference to the old names stops compiling. Other wizards and panels in the solution are being updated the same way: WPS, the FRET acceptor-bleaching page, the process main panel, configuration and GIST. That tells me exactly which classes moved. They are the tab control, the tab page, the control panel container, the frame label, the push button, and, judging by one of the other pages, the panel class that CornerStyles is nested in. LMSControlPanel, LMSLabel and LMSRadioButton stay under their old names everywhere I look. So I keep m_ControlPanelWorkflow, label1 through label4 and the three radio buttons as they are, because changing them would point at types that probably don't exist under a new name.

An alias or shim would let the old names keep compiling. I could add using LMSTabControl = VelmeTro.GUI.RALVONOTabControl at the top, or add subclasses in the library under the old names. Either would shrink the edit, but it would hide the rename and leave two names for one class. It would also do nothing for the fully qualified VelmeTro.GUI.LMS… references, since a using alias only affects unqualified names. The other files take the rename directly, so I do the same and keep each reference's existing form. Short names stay short, and fully qualified names stay fully qualified with only the class part changed. That keeps the edit small.

The field names stay as they are on purpose: lmsTabControl2, lmsFrameLabel1, m_lmsRadio… and so on. Renaming them would ripple into the property setup and event wiring further down in the file. A designer-style file also gets noisier with no gain. If the designer serializes these names anywhere, renaming them could affect that too. The only thing I'm changing is types, never identifiers or member access.

The constructor calls need a careful look. Each field I retype must be constructed as the new type. Otherwise I'd be assigning an LMS instance to a RALVONO field, and that fails to compile as soon as the old class is gone. The bare new LMSPushButton() for the search button is easy to miss because it lacks the namespace prefix. I also still need to check the rest of the file for other mentions of the renamed classes: casts, is checks, nested enums like CornerStyles, or static members used through the old class name. Those need the same update. A member such as LMSContextMenu on the panels is a property name, not a type, so it stays.

The main test is that the project compiles with no LMS references left for the renamed classes. After that I'd open the wizard and confirm it still looks and behaves the same. The experiment tree, the search-specimen tab, the workflow tab with its arrows and labels, and the acceptor-only, donor-only and FRET radio buttons should all render and respond as before. Since only the names change and the classes should be the same, nothing at runtime should differ.